The background download of the full goods list can get stuck after a single failure. If any page request or database write fails partway through, the lock that guards the download is never let go, so other callers cannot start a download and the lock may end up abandoned. The failure is also retried straight away, again and again, which hammers the server and fills the log while it is down. A failed download should always free the lock and then be retried after about a minute, while a successful download keeps behaving as it does today.

Right now the download runs inside a loop. It waits up to 1000 ms on a mutex. When it gets the mutex, it deletes everything from BMZX_SPB and BMZX_DTMB and writes a DownLoadResource row with IsDowning set to "1". It then requests /Commodity/List page by page, 1000 rows at a time. Each page's rows and their multiple_barCodes go into SQL inserts. On the last page, when currentPage reaches PageCount, the inserts are written together with an update that sets IsDowning to "0" and stamps EndDate. Only after the loop ends normally does the code call mutex.ReleaseMutex() and return.

The problem is that the release sits only on the success path. The comment says a failed request throws so the whole download is retried. A throw from PostJson, from the SQLite calls, or from a null multiple_barCodes skips the release and jumps to the outer catch, which logs through ExceptionHelper.HandleMessage. The mutex stays owned by this thread. Other callers waiting on it keep timing out. If the thread ends while holding it, the mutex is abandoned. The catch also does nothing else, so the surrounding loop (probably a while (true)) goes straight back into another attempt. With the server unreachable, that is a tight retry loop.

I plan to wrap everything between a successful WaitOne and the return in try/finally, with ReleaseMutex in the finally. That keeps the release exactly where ownership is known. It runs only when isExist is true and on the same thread that acquired the mutex, which ReleaseMutex requires. Releasing in the outer catch would be wrong. That catch also handles exceptions thrown before the mutex was taken, and it has no idea whether this thread owns the mutex, so calling ReleaseMutex there could itself throw. The early return stays after the try/finally, so success still releases once and leaves.

For the retry pacing I'll put Thread.Sleep(1000 * 60) in the catch rather than in the finally or after the return. A successful download returns and must not be delayed. Only the failure path needs the wait. The catch is also reached by exceptions from outside the locked section, and waiting a minute there is fine too. Thread should already be available, since the code uses Mutex, but I'll check the using directives.

Some edge cases. After a failure the DownLoadResource row still says IsDowning "1" and the tables hold a partial list. That lasts about a minute, until the retry deletes the tables and starts again from page 1. The retry reuses the same flow, so the rows from earlier pages are not duplicated. A request that returns without IsSuccess and without throwing still only advances pageIndex. I'm not changing that here, but I'll look at whether PostJson really throws in every failure case, as the comment assumes. Other places are getting similar treatment so that one failure cannot stall a background loop or the UI: the TaskTemp sweep, the price-tag send view, and PLU_LOG cleanup. Those are separate pieces of work.

A test should make PostJson throw on the second page. It should then check three things: another thread can acquire the mutex right after the failure, the next attempt does not start until the minute has passed, and a later clean run ends with IsDowning "0" and complete tables. A second case should run a download that succeeds on the first try. It should confirm the mutex is released exactly once and that no retry wait happens.